Workflow task configuration files across Meldanix.Core.Workflow.Tasks.Configuration carry using directives for namespaces they no longer reference. This is compiler noise and misleading clutter about dependencies between configuration areas. Clean out the unused imports so each file lists only what it actually uses.

The RetrieveFromAdobeSign configuration file imports Meldanix.Core.Workflow.Tasks.Configuration.Documents, its TransferSigningDataToDocument action namespace, and the CloneDocument action namespace. Nothing in the file appears to reference types from them any longer; they are probably leftovers from copying code out of the document actions. They suggest a coupling between SignatureIntegrations and Documents that probably isn't real, and they add analyzer warnings. The same pattern runs through UploadToAdobeSign, the WorkView DisplayObject actions, the Entity and Email actions, and others, so I'm sweeping them together.

I'll only drop directives, not reorder or consolidate the rest, to keep the change minimal and reviewable. The risk is an extension method or attribute that only resolves through one of these namespaces. That wouldn't show up as an obvious type name, so the real check is a clean build of the project with no new errors, and the existing tests still passing unchanged.